The logic that picks a character's kind and maps that kind to its idle, move and death sprites and idle time is hard to read and risky to edit. Every condition goes through a throwaway boolean, every method funnels its answer through a single result variable, and the kinds are written as bare numbers 0 to 4 instead of the names the class gives them. I want these methods rewritten so each branch says plainly which kind it means and what it returns, with no change at all in behaviour: same probabilities, same sprite names, same timing ranges.

Right now `New` takes an open count and a level flag. It returns a default `ManType` at once when `isLevel` is true. Otherwise it draws an integer from `UnityEngine.Random.Range(0, 5)` and sets `type` based on that draw, with three tiers: below 5, up to and including 8, and above. `IdleSprite`, `MoveSprites`, `DieSprite` and `IdleTime` each read `this.type` into a local `num` and walk a ladder of `num != 0` through `num != 4` checks. The leaves assign a shared `result`, and it is returned at the end. Every condition in `New` is first stored in `flag`, `flag2` and so on up to `flag9`, which adds nothing.

Nothing here is broken. The trouble is readability. The numbers 0 to 4 only mean something if you already know the mapping. The code uses `type = 1` in `New` and tests `num != 1` in the sprite methods, so a reader has to cross-check by hand that 1 is the big variant, 2 is the crowd variant and so on. I'll write the kinds by name: `COMMON`, `BIG`, `QUN`, `DOG` and `BUSS`. These are the names I expect the class to expose as constants, though I still need to check that they are declared and hold exactly 0, 1, 2, 3 and 4. If any value differs, swapping them in would silently change which sprites appear. The branches read `type` directly instead of copying it into `num`, and each leaf returns its value straight away, so the trailing `result` variable goes away.

A `switch` on `type` is the obvious alternative, and it would be shorter. I'm keeping the existing nested if/else shape on purpose, so this stays a purely mechanical edit. Every leaf stays in the same position under the same condition, so a reviewer can check the branches against each other one by one and see that nothing was reordered or dropped. Flattening into a switch can come later, as its own step, once this one is trusted.

The edge cases are the fall-through paths, and they must survive exactly. A `type` outside the named values gives `string.Empty` from `IdleSprite` and `DieSprite`, `null` from `MoveSprites`, and `0f` from `IdleTime`. The `COMMON` move animation keeps its four frames. The other kinds keep two frames each, in their current order. In `New`, the boundaries stay `openCount < 5` and `openCount <= 8`. The random draw still happens before the tier checks, but only on the non-level path, so random consumption is unchanged. When `isLevel` is true, the object still keeps whatever default `type` the constructor gives it.

Once every path ends in an explicit `return`, the compiler's definite-return checking covers all of them. Nothing outside these methods should need to change, since the signatures and return values are the same. Still, it's worth a quick look at callers that compare `type` against literals, because they could move to the names as well.

A test should pin the current behaviour down. For each named kind, check the exact idle sprite, move frames and death sprite, and check that `IdleTime` falls inside that kind's range. For example, `BIG` should give 1 to 2 seconds and `BUSS` 8 to 16. An out-of-range `type` should give the empty string, `null` and `0f`. For `New`, seed `UnityEngine.Random` or sample many times. With `isLevel` true, `type` should never change. Below 5 opens, `BIG` should be the only kind ever assigned. From 5 to 8, only `BIG` or `QUN` should ever be assigned. Above 8, `DOG` can appear too.